After a batch update on the bunker simulator port grid ends, the visible row count and the grid's editable state still describe the data as it was when the batch began. They should reflect the data as the batch left it, so the UI shows correct counts and editability.

Right now BeginUpdate calls gPort.BeginDataUpdate and then runs UpdateVisibleRowCount and CheckGridEditable right away. The comment says openly that these values reflect the data at the start of the batch. EndUpdate only calls EndDataUpdate. Then, if the current item is a TimeCharterBunkerSimulatorPortViewItem that is not an editable visible item, it moves focus with SetFirstEditableCell. Nothing recomputes the count or IsGridEditable once the batch's changes land. So any rows added, removed or filtered during the batch leave stale state behind.

I could drop the computation from BeginUpdate and move it, but the batch may rely on those values while it runs, so I keep that part. I add a second computation in EndUpdate right after EndDataUpdate. I place it before the focus check in case that check or SetFirstEditableCell depends on current state. The comment needs rewording to match.

A test should change rows inside a BeginUpdate/EndUpdate pair and then check that the visible count and IsGridEditable match the final data, including a batch that leaves no editable rows.